The completeness check files a missing required report-level field and a report with no documentation points under gap kinds that are too broad. Anyone grouping or acting on the results cannot tell these report-wide gaps apart from the others. Each should get a kind of its own.

Right now, when a required report field has an empty value, the check records a gap of kind Feldwert. When the point list is empty, it records a gap of kind Punkt. Those names probably also fit gaps found later in the per-point loop, so whoever consumes the result cannot tell that a gap concerns the report as a whole. Telling them apart from the key or the message text would be fragile. The cleaner fix is to give each case its own enum member: Berichtsfeld for the missing report field and KeinPunkt for the empty report. Everything else in each gap stays as it is: the key, the message text and the null references.

The enum needs both members. Any switch, grouping or navigation that relies on the old members still needs checking, and the old ones should stay only if the per-point code still uses them. The rest of the behaviour does not change. An empty required value yields only the missing-value gap. Empty optional values still pass through Feldwerte.IstGueltig, which accepts them. Tests should pin down four cases. A report with no points yields one KeinPunkt gap with an empty key. An empty required report field yields a Berichtsfeld gap carrying the field's key and the "fehlt" text. A malformed value still yields UngueltigerWert. An empty optional field yields no gap.